The DocMgmt UI file pulls in many namespaces it no longer uses, among them several Soa DataManagement versions, Fx.Services, Fx.Soa.Data, AppCommon data and the SOA client exceptions. Once the surrounding code moves to the newer service libraries, those stale references can stop it building. It should compile against only what it actually uses.

The file's using block still names Teamcenter.Client.Fx.Services, Fx.Soa.Data, AppCommon.Client.Data, the _2006_03 through _2008_06 DataManagement namespaces and TcSoaClient.Exceptions. Other files in this move already use Teamcenter.Services.Loose and Teamcenter.Soa.Client.Model. A new search manager in the same DocMgmt.UI namespace uses those directly. So the old namespaces here are probably dead, and some may no longer resolve at all, which turns unused imports into build errors.

I'm only dropping the directives. I keep System.Reflection, System.Windows, Fx.Data, TcAppCommon, Fx.Utils and DocMgmt as they are. I still need to check the file body for any type that only one of the removed namespaces supplied, for example an exception type from TcSoaClient.Exceptions or a DataManagement input struct. Anything like that would need retargeting rather than silently disappearing. The real check is that the project builds cleanly. The UI behaviour should not change, since nothing else in the file changes.